The enum that tracks pending changes on records (RodzajModyfikacji) is used under inconsistent names. Most presenters say "Dodanie"/"Edycja"/"Usuwanie"/"Brak", but the notes presenter says "Dodawanie"/"Modyfikacja" for the same ideas. These read as actions in progress, not as what has happened to a record. I want one consistent set of names across every presenter, each describing the record's state since it was loaded: added, changed, deleted or untouched. Saving and deleting must behave exactly as they do today.

In this presenter, the save path switches on aktywo.RodzajModyfikacji. It calls _bazaDanych.InsertAktywo for a pending addition and UpdateAktywo for an edit. The removal paths for assets and analyses share one rule. A record still marked as a pending addition is reset to the "no change" value, because the database never had it. Any other record is marked for deletion ahead of ZapiszDane. The same pattern appears in the savings-history, corrections, payments, real-estate and notes presenters. The notes presenter spells the members differently, so the vocabulary is split.

I'm renaming the members to past-tense state names: Dodano, Zmieniono, Usunieto and BezZmian. This replaces both old spellings, so one set covers every caller. I'm not keeping the old names as aliases, because that would leave the split in place. A clean rename makes the compiler find every use I miss. Renaming only the notes presenter's spellings to match the others would fix the split but not the misleading action-style names. This is a pure rename, and every comparison and branch keeps its meaning. Comments that still mention Dodanie, Brak or Usuwanie should be updated in the same pass.

I still need to check whether RodzajModyfikacji values are ever persisted or cast to integers. If they are, the member order and numeric values have to stay the same. Data binding, string-based lookups or other serialization by member name also need a look, since the compiler won't catch those. Tests should pin three things. A record marked as added is inserted on save, and one marked as changed is updated. Removing an unsaved record sets it to BezZmian, while removing a saved one sets it to Usunieto.